The app stops compiling against the updated data-access layer. The scheduler view model still calls the region cache's game-analysis call-type lookup and the auto-number generator with their old argument lists. The app needs to build again, with the scheduler's data sources and newly created conversation threads working as they do today, so the app can ship on the new library.

Right now, building the scheduler data sources calls FindGameAnalysisCallType with only the region and the two out parameters. It then uses the returned callType and calllevel to build the EventRefLevelCache and load the match view. Creating a conversation thread asks dataAccess.GetNextNumber(AutoNumberType.ConversationThread) for one new id and hands it straight to ConversationsViewModel.GetThread. Both methods now take an extra argument, so these call sites no longer match. I could wrap the calls in app-side helpers that hide the new arguments, but the other view models being updated pass the values explicitly at each call site. They pass false to the various Orm Find methods and 1 to GetNextNumber for conversations. Passing them explicitly here keeps the code consistent and makes the intent visible.

For GetNextNumber I pass 1, because a thread needs exactly one id. Passing more would probably use up numbers that nothing ever takes. For the call-type lookup I pass true. I still need to check what that flag means in the library and confirm true gives the same call type and level as the old overload did, since the lookup feeds the whole match view. A test should pin down that the resolved callType and calllevel for a region are unchanged. It should also check that creating two threads in a row gives two distinct ids. Any other callers of these methods elsewhere in the project still need a look.